Serializing a list of field objects to the binary column format fails with "Unknown type!" whenever the field being inspected has a null raw value, even if other items in the same list carry a real value for that field. A nullable string or Guid column that happens to be empty in the item used for the header breaks the whole export. The column type should instead come from a non-null value of that field elsewhere in the data. Serialization should fail only when the field is null in every item or has a truly unsupported type.

The header-writing loop goes over the fields of the field object being inspected. For each allowed key it writes the name, then picks the column type from f.Value.GetRaw(): Int64, Byte, Int32, String, Guid, Guid?, Double or FieldObject.IFieldCollection. It writes the type name and a size such as 8, 1, 4, -1 or 16, and records the column in columns. Anything else falls through to throw new Exception("Unknown type!"). A null raw value matches none of the "is" tests, so any field that is null in that object throws, even though the type is perfectly knowable from other rows. The comment says each item was already expanded so its raw object is available, which means the other items' values for the same key can be looked at.

My fix is to compute the raw value once into a local. I take f.Value.GetRaw() when it is non-null. When it is null, I fall back to ListFieldObjectSerializerForTypescript.FindRawValue(data, f.Key), which probably scans the items in data for the first non-null raw value under that key. I still need to confirm its exact behaviour and that it returns null when nothing is found. Every branch then tests that local instead of calling GetRaw() again. I prefer this to adding a default, such as treating null as string. A guessed type would write the wrong size and name for a Guid or numeric column and corrupt reading on the other side. Reusing the existing lookup also keeps this serializer consistent with the TypeScript one.

Edge cases follow from the ordering. A non-null raw value on the inspected field still wins, so nothing changes for currently working input. If the key is null in every item, the fallback yields null and the code still throws "Unknown type!". I reword the comment in the else branch to say it is null in every item that fails, not any null. The Guid? branch is otherwise untouched. A boxed non-null Guid? is a plain Guid, so the Guid branch catches it first, same as before. Only the header type detection changes here. How the row writer handles a null value in a column typed from another row still needs a look, particularly for Guid and the fixed-size numerics.

A test should build a list where the first item has null for a string field and a Guid field while a later item has real values. Serialization should then succeed with "string"/-1 and "Guid"/16 in the header. A second test should keep a field null in every item and expect "Unknown type!". A third should confirm that a list with no nulls produces the same header as before.